A legend colour string that is not a valid colour, whether or not it starts with '#', currently throws out of brush creation and breaks legend rendering. An invalid colour should be handled gracefully, the same way the code already treats a colour it cannot resolve to a brush.

Right now the legend code builds a BrushConverter and calls ConvertFrom on _colourString, first adding a leading '#' if the string lacks one. When the text is not a valid colour, such as a typo or stray characters, ConvertFrom throws a FormatException. That exception escapes and skips the existing "if (brush == null)" handling that follows. So a bad colour from the data takes down the legend instead of getting the fallback that is already there.

I'm going to wrap both ConvertFrom branches in a try block, catch FormatException and set brush to null, so control reaches the existing null check. I'm catching only FormatException rather than every exception so that real faults still show up. Whether ConvertFrom can throw other types for odd input, for example a null _colourString, still needs a check. A test should pin down that both "#ZZZZZZ" and "ZZZZZZ" reach the null fallback, and that "FF0000" and "#FF0000" still give a red brush.